CriarLinhasParalelas locates its controller by restoring it from the repository using the identidade field. It does nothing when that field is null. It should use the controller that is currently being tracked, so parallel guide lines are created and announced for the device actually being controlled.

Right now CriarLinhasParalelas returns early when the identidade field is null. Otherwise it calls servicoControlador.Repositorio.Restaurar(identidade, ...) to load the controller, builds the parallel lines, and raises LinhasGuiaCriadas with that same identidade field. So both the lookup and the event depend on a cached identity that may be unset or stale. ControladorAcompanhado already returns the tracked controller, probably as a tuple. Reusing it keeps this method consistent with how the rest of the class likely gets its controller, and it avoids a second restore path. Its body still needs a look to confirm it returns null when nothing is tracked.

I'll take the controller from ControladorAcompanhado, drop the second tuple element, and keep the null check. The event will then use controlador.DispositivoControlando.Identidade, so the identity always matches the controller the lines were built from. I'm assuming DispositivoControlando is non-null whenever a controller is returned, and that should be checked. A test should confirm two things: the event carries the controlled device's identity even when the identidade field is null or different, and nothing is emitted when no controller is tracked.